When a shadow folder is added for a repository path that already holds empty folders, the first full get leaves those folders out. Only folders containing files appear on disk. Folders like `$/src/empty` and nested ones like `$/src/p/e` are missing, so the shadow copy does not mirror the repository's tree. The initial population should reproduce every folder, empty ones included, and a test should guard this.

On the initial pass for an association with InitialGet set, the service calls _ci.Get on vcfTemp with SkipFileIfModified. That Get writes files, and the directories they need come along with them. A folder with no files anywhere beneath it never gets a local directory. The existing tests work around this because their setup never sets InitialGet. I'll now set it to true in Start, matching the admin page's Add, so the initial-get path actually runs under test.

The fix is to walk vcfTemp's subfolders recursively right after the Get and call Directory.CreateDirectory on _ci.TreeCache.GetBestWorkingFolder for each one. CreateDirectory is a no-op when the directory already exists, so folders the Get already made are harmless. Resolving each folder through GetBestWorkingFolder keeps it consistent with where the Get puts files. I could instead handle folder creation only through change-set processing, but folders added before the association existed never show up as change-set items, so the initial get is the right place. The walk runs before InitialGet is cleared, so a failed attempt is retried as before. The new test seeds `$/src` with a file, an empty folder, and a folder-within-folder, pushes transaction 0, then asserts that both shadowsrc/p/e and shadowsrc/empty exist. That pins down recursion depth and the top-level empty case.